Typing in the icon "say" window's quote box does not tell the other players that I am typing, so they get no typing indicator while I write a line there. They should see it in the current chat channel, without a message going out for every keystroke.

Right now the quote box in frmIconSay sends nothing while the user types. The typing notice the players expect is probably sent from elsewhere as an eTyping message carrying the user ID and the channel ID. I can send the same packet from a TextChanged handler on txtQuote. The channel is the selected tab of tabStripRef, read through its Tag as a CChatChannel. Sending on every keystroke would flood the network. So I keep a timestamp of the next allowed send and compare it with DateTime.Now. This is simpler than running a timer.

defConst.intervalCheckForTyping is in milliseconds while Ticks are 100 ns units, so I multiply by TimeSpan.TicksPerMillisecond. I still need to check that timeToSendNextTypingFlag exists as a long field on this form. The handler must also be wired to the TextChanged event. A missing tabStripRef or no selected tab would throw, so that needs a look. A test should pin down three things. The first change sends one eTyping packet with the right user and channel. A second change within the interval sends nothing. A change after the interval sends again.